A test for saving an SP/SADT guide checks the wrong field of the saved record. It compares the executor's document number ("E" plus the session marker) against sNumeroDocumento. The assertion should check the field that actually holds the executor's document, so it verifies the intended value.

The test saves an SP/SADT guide through the form. It reads the saved row and checks the beneficiary name, the ANS registry and then a document number. That value is built as "E" plus sessao.Marca, which probably matches what the test types into the executor's document field. It is compared against sNumeroDocumento, which is likely a different document on the guide, such as the requester's or the contracted party's. So the assertion either fails or only passes by accident when both fields share a value. The entity has sNumeroDocumentoExec, the field that fits the executor input, and asserting on it pins the mapping down exactly.

Changing the expected value instead would make the test agree with the wrong field. I'd rather point it at the executor column and keep the "E" prefix expectation. The checks on iControleGSD and the single procedure stay the same. I still need to confirm that the form fills the executor document from the input the test sets.